Three return forms each carry their own copy of the code that, when challans are renumbered, updates the collectee or deductee rows that point to a challan's old serial. Keeping these copies in step is error-prone; the forms should share one implementation that behaves the same.

Each form walks its challan list, gives each challan the serial i + 1, and for every challan scans the linked list. Rows whose challan column exactly matches the old serial get the new one. The collectee form uses column 19, and the two deductee forms use column 18. The collectee version also skips the scan when the old and new serials are equal. I am putting one static helper in Class_Util, next to the existing serial helper. It takes the list, the column index, the old serial and the new serial, because the column differs between the forms.

Dropping the equality shortcut is harmless: replacing a value with the same text changes nothing, and it only costs a scan. The comparison stays an exact text match, so results should not change. In the second form I only replace the inner loop and leave its unusual loop counter alone. A test should check three things: rows holding the old serial move, other rows stay as they are, and an unchanged serial leaves the list as it was.